Schedule lines that the device writes into SOSchedule store sdate as yyyy-MM-dd. The service and the pages use MM/dd/yyyy. So the table holds two date formats, and code that parses or compares sdate as text can miss these rows. Every sdate the device writes should use the one format the rest of the app expects.

When this code builds a schedule line from a work order, it fills sdate with date.Value.ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). The SOScheduleSQL summary says sdate can come either from the service (yyyy-MM-dd) or from the app (MM/dd/yyyy), and that days are compared after reading. That mixed state is what we are ending: the table should only ever hold MM/dd/yyyy, the way the service sends it and the pages parse it. The summary is being reworded to say exactly that, and it names DateFormatter.ToDateString as the formatter. So I call date.Value.ToDateString() here rather than writing "MM/dd/yyyy" inline. That keeps one definition of the format and one culture choice, and the line cannot drift from the service again.

The other fields stay as they are: type, slspncode and the stime arithmetic. Any other place that writes sdate with its own format string still needs a look. A test should insert a line through this path and check that the sdate string is MM/dd/yyyy. It should also check that the line turns up when the schedule for that day is loaded.